Several HUB and HUD UI controllers use local and field names that do not match the objects they are bound to. Examples are a "questionButton" that is really the PublicButton and a "rightContainer" that is the LeftContainer. These mismatches mislead anyone reading the code. The names should match the UI objects, and behaviour should stay exactly the same.

In this controller, the code that disables the public button while offline reads WebConnectivityUtility.Instance.IsOnline. It looks up the Button named "PublicButton" and stores it in a local called questionButton. It then sets interactable and the CanvasGroup alpha, to 1 when online and 0.5 when offline. The name questionButton is misleading, because this is the public button. It probably came from copying nearby code. I'm renaming the local to publicButton and leaving the lookup string and the logic as they are.

This is part of a wider naming cleanup. In the HUB description controller, chompyEventTrigger becomes descriptionEventTrigger, since it sits on DescriptionBox. In the HUD currency controller, rightContainer and its home position become leftContainer, and the comment that explained the mismatch can go. Everything else, including the name constants, stays unchanged, so no behaviour changes and no new test is needed. A quick check that the button still greys out offline is enough.